On the quenching settings page of the analysis form, the shared Apply button's state is reported as belonging to the procedure view, not to quenching. Any edit to a quenching checkbox or text box, or a change in how many quench entries there are, therefore marks the wrong section as having pending changes. Apply then shows a state that belongs elsewhere and may hide or misreport unsaved quenching edits. The quenching page should report its own state so that the Apply button tracks quenching changes correctly.

The quenching code compares iCurQuenchCnt with iLastQuenchCnt. When both are 0 it calls SetApplyButtonState(ViewMode.Procedure, True). When the counts differ it calls it with False and disables btnQuenchApplyChanges and btnQuenchReloadSavedSettings. Otherwise it checks each entry for a match and sets False and exits if any entry fails, or True if all match. The change handlers for the CheckBox and TextBox set the sender's Tag to 1 and then make the same False call. Every one of these passes ViewMode.Procedure. So SetApplyButtonState is probably keeping state per view, and quenching's state ends up filed under Procedure.

The analysis, exclusion and cut-point pages are moving to their own members (analysisSettings, exclusionSettings, chartSettings). Quenching should follow the same pattern with ViewMode.QuenchingSettings, which I assume exists or is being added to the enum. I still need to confirm that SetApplyButtonState handles that member. I'm only changing the first argument. The True/False values and the enabling of the quench buttons stay exactly as they are, so this is a routing fix and does not rework the comparison logic.

A test should confirm several things. A count mismatch, a failed entry match, or an edit to a quench checkbox or text box records pending state against QuenchingSettings and leaves Procedure untouched. Both counts at 0, or every entry matching, records True for quenching. The Exit Sub on the first mismatch still leaves the False state in place.